The metal detector code hard-codes raw sound asset names such as "bravebex_sfx_MetalDetectorCloser". It also compares cells against a bare floor type number, 2, to decide which cells are grass. Readers cannot tell what these literals mean. A renamed sound asset or a renumbered floor type would break the detector silently, with nothing to catch it. The wanted outcome is that the detector refers to its sounds and floor types through the project's shared named definitions, so its meaning is clear and it stays consistent with the rest of the codebase. Behaviour should stay the same.

Today MetalDetectorManager passes string literals to changeSound as it steps between proximity levels. The plain "bravebex_sfx_MetalDetector" plays on activation. The Closer variant plays when finderType becomes 1 and _lastClosestDistance was above 750f. The Closest variant plays when finderType becomes 3 and _lastClosestDistance was above 225f. changeSound stops all three by the same literals before playing the new one. The grass-cell search filters cells with floorType == 2, plus the wall, empty and 8–67 index bounds. Similar magic values are being swapped for named definitions across the project: Pet now uses SoundType.EAT, and HouseBuilder uses Cell.FloorType.OUTDOOR. The detector should match.

I'll swap each sound literal for SoundType.METAL_DETECTING, METAL_DETECTING_CLOSER and METAL_DETECTING_CLOSEST. I'll swap the 2 for Cell.FloorType.OUTDOOR. changeSound keeps its string parameter and its null/empty guard. That works only if SoundType's members are string constants holding the same asset names, which I still need to confirm. It also assumes OUTDOOR equals 2, since floorType stays an int and these should be int constants. I could convert changeSound to take an enum instead, but PlaySound and stopSound elsewhere still take strings, so plain constants keep the change small. The distance thresholds and cell bounds stay untouched.

What must hold afterwards: each constant's value matches the literal it replaces, so no sound goes silent and the grass-cell set does not change. A test should check that SoundType.METAL_DETECTING* equal the previous asset names and that Cell.FloorType.OUTDOOR equals 2. It should also check that the detector still chooses only outdoor, wall-free, empty cells inside the index bounds.